In the batch scheduler loop, the flag that records whether a job ran during the current pass is called `blnFirst`. That name suggests "first iteration", which is not what it tracks, so it misleads anyone reading the loop. The name should state the actual meaning, that a job ran this pass, so the "Aguardando" logic reads correctly. Behaviour must not change.

The main loop sets the Boolean to true whenever the get job or the set job runs, meaning the current Brazil time has reached dtGetTime or dtSetTime. At the bottom of each pass it checks the flag. If it is set, the loop writes a blank line and "- Aguardando", then clears the flag. The comment there already says the message prints once after any job ran and not on every idle 30 s pass. The name `blnFirst` contradicts that, because it reads like a first-run guard. I'm renaming it to `blnExecutou` ("executed"), which keeps the Portuguese naming used in the log text and fits the `bln` prefix already on it.

This is a pure rename of a local variable. The declaration, both assignments inside the job blocks, the check, and the reset all need to use the new name, and nothing outside the method refers to it. I'm keeping the `== true` comparison as it is to avoid mixing in other edits. There's no behavioural change to test. It's enough that the project builds and that "Aguardando" still appears once after a job runs.